The instrument information text shown for each measurement mode gives only the serial numbers, firmware, options, compile time and GPS. The header also holds the control board serial, component versions, host ID and the system date and time, and they are never shown. Every mode should show the same, fuller text.

In HY_SEMmodule, after the header check and LoadTrace, sysinformation is built inline from sysinfor and hy_Sempara. It uses only mainsn, the RF/LO/TG numbers, FWversion, Showoptions, compiletime and GPS. HY_ACPmodule repeats the same concatenation. Each module also parses the system-information header at offset 32 itself, and the AM loader does it differently. It reads fields by offset with Counter and skips the day and millisecond bytes. It also never reads the GPS date and time.

So the parsing and the text belong in the shared base: a ReadSysInfor that returns a fresh HY_sysinformation, and a SysInformationText that also shows the control board serial, the CB/BSP/MCU/DSP/FPGA/RF-cal versions, the host ID and the system date and time. SEM then only calls SysInformationText(sysinfor, hy_Sempara). The per-module sysinfor field and the 4×461 tracedata array probably move to the base too. A SpectrumPara and a Title override replace what the module held itself. The other modules still need a look so that none keeps its own copy. A test should load a SEM file and an ACP file with known header bytes. It should check that both give the same layout, with minutes and seconds padded to two digits.